The test fake for service interfaces can only hand back fixed values. A test cannot make a faked method compute its answer from the arguments it is called with. Tests that need argument-dependent behaviour from a faked service should be able to supply that behaviour.

FakeService<T> is a DispatchProxy. On each call it strips a "get_" prefix from the method name and looks the name up in _values. If an entry exists, it returns it unchanged. Otherwise it returns the return type's default for value types other than void and null for everything else. A test therefore cannot make a method like a lookup keyed by id answer differently per argument. If a test stored a delegate under a method's name, the proxy would return the delegate object itself, which does not match the return type.

The smallest fix is to check whether the stored value is a Delegate and, if so, call it with DynamicInvoke(args) and return its result. Plain values keep their current behaviour. A separate dictionary for callbacks would be cleaner, but it would change how tests build fakes. One edge case is a property whose declared type is itself a delegate. Under this rule its stored value would be invoked instead of returned, which needs a look before anything relies on it. The delegate's parameters must also match the method's arguments, or DynamicInvoke throws. The doc comment on the class needs updating to describe the new rule.

A test should cover three things. A delegate stored under a method name gets the call's arguments and its result comes back. A plain value is still returned as is. An unset method still yields the default.